The boss-copy summon still decides which way to offset its two copies by comparing the owner's team against the old player-based team enum. The battle code now identifies sides as left and right, so this skill needs to follow that model and keep placing copies correctly.

SummonUnitHandler spawns two copies of the owner, each with its owner's HeroData and Team, at distance units to the left and right. The y offset depends on team: negative distance when skill.owner.Team equals eTeam.Player, positive otherwise. Other parts of the battle now express sides through eUnitTeam with Left and Right, and BattleUtils.GetOppositionTeam works on that type. So the check against eTeam.Player no longer fits the owner's team, which is probably eUnitTeam now. Per the enum's doc, the player's own side is Left unless the record is swapped, so Left maps to the old Player branch.

I am keeping the sign choice exactly as it is and changing only the compared value, for both copies. One alternative is to compare against BattleGlobalData.Instance.myTeam, but that would tie the geometry to who is watching instead of the logical side. In swapped replays that choice would make positions differ between viewers. Other users of eTeam still need a look. A test should pin down that Left gets y of -distance and Right gets +distance, with x at ±distance.